In Module1, some helpers still have meaningless short names, and a few comments refer to them that way. One example is the call in DestroyLibraryObject. Another is a clash comment that says "fgr" where it means absolute value. The calls and comments should say what they do so the code can be read and maintained.

DestroyLibraryObject calls a routine named ddx on the library object first. If bit 0 of b is set, it then deletes the memory. Its summary says ReleaseLibrary passes 0, so only ddx runs and the caller keeps the memory. The name ddx tells a reader nothing. From where it sits, it is the destructor for the PDF library object, so I am renaming it DestructPdfLibrary. I am updating both the call and the summary text, and the control flow stays the same. The clash comment has the same kind of problem: "fgr of their width difference" only makes sense as the absolute value, so I am rewriting it to say that.

The renamed routine is defined elsewhere, so its definition and any other callers probably have to change in the same pass. A full build is the check here: any missed reference fails to compile. Related renames in other files follow the same approach, for example in the EAN and PDF417 decode helpers. Behaviour should not change. A test can pin down that DestroyLibraryObject with b = 0 still leaves the memory with the caller, and that an odd b still frees it.